An illustration card's condition level is worked out in two places: once when the card is first given its data, and again when it refreshes after its level changes. The two copies are written differently and can drift apart, so a refreshed card might show a different requirement than a freshly opened one. Both paths should always produce the same condition level from the same data.

Right now SetData fills conditionLv with a commented if/else. When illustrationInfo.nextDb exists it parses that entry's condition, which is read as "<level>_<id>=<id>=...". When there is no next entry it falls back to the first '_' segment of illustrationInfo.db.condition. The refresh branch further down does not reuse this. It rebuilds the value with a one-line ternary that picks nextDb or db condition and takes Split('_')[0]. These copies can match only by accident, and any later change to the parsing rules has to be made twice. I'll move the SetData logic into one private helper and call it from both places. That keeps the commented branch as the single source of truth. Updating the inline ternary to match instead would leave two copies to maintain.

The helper only sets conditionLv. I'm leaving canUpgrade, LoadData and RefreshCom where they are in each path, including their different call order, and SetData still computes CheckHD before RefreshCom as its comment requires. Edge cases are the max-level card where nextDb is null, and a condition string with no '_'. In that case Convert.ToInt32 gets the whole string. A test should check that after a level-up refresh conditionLv equals what SetData gives for the same info, both with and without nextDb.